When the fever end time has already passed, the remaining-time label keeps showing its last value and fever stays active, so the display looks frozen. Once the time is up, the label should read 00:00:00 and fever should end. The summon and crystal event timers behave the same way and need the same fix.

In FeverInfo.UpdateRemainTime, all work happens inside the branch where DateTime.Compare(lateEndTime, DateTime.Now) is greater than zero. Inside that branch there is already a reset that writes "00:00:00" to uiRemainTime and clears feverStatus. If the check runs after the end time has gone by, nothing happens at all. The label keeps its stale text and feverStatus stays true. Because of that, the fever is never turned off, and whatever polls this probably keeps running. The equal case, where Compare returns zero, also falls through to do nothing.

I could rewrite the condition or fold the two resets into one exit path. Adding an else branch that repeats the existing reset is the smallest change and keeps the current behaviour intact. I will also update the comment above the check. The summon and crystal countdowns in RandomCharacterMgr have the same shape and get the same else branch. A test should set lateEndTime in the past, or equal to now, and check that the text is "00:00:00" and feverStatus is false. A future end time should still count down as before.